The startup timing log understates long loads. When data loading takes a minute or more, the message drops the minutes and reports only the leftover seconds, so 61.25 s reads as "1secs. and 250ms.". The log should report the whole elapsed seconds instead. Separately, the startup-complete event should not risk a null invocation if its last handler is detached between the null check and the call.

Right now the "Data loaded in" message builds its text from ts.Seconds and ts.Milliseconds. Both are components of the TimeSpan, not totals, so anything beyond 59 seconds wraps around and the minutes vanish. The existing comment even says so. I want whole seconds taken from the total. Casting ts.TotalSeconds to int truncates, and I keep ts.Milliseconds for the remainder. The condition becomes TotalSeconds >= 1 so that sub-second loads still print only the milliseconds, and 61.25 s prints "61secs. and 250ms.". I won't switch to a minutes-and-seconds format, because the wording of the message stays as it is.

The completion event reads this._OnStartupComplete twice, once in the null check and once in the Invoke. If a handler is removed between those two reads, the second read can be null. I copy the field into a local once and invoke the copy. This matches how the packet, item and client invocations are being handled elsewhere. IsStartupComplete is still set before the event fires.